In ControlSettings, the local variable that holds the result of GetPrefFromJobType is called pref_value, in both Start and the method that saves the control choice. It actually holds the PlayerPrefs key, not a stored value. The name should make plain that it is a key, and behaviour must not change.

In Start, the code asks GetPrefFromJobType for a string based on m_gameController.type and compares it to string.Empty. If it is not empty, the code passes it to PlayerPrefs.GetInt with a default of 1, sets _accelerometerState from the result, and calls ChangeControlState. The saving method looks up the same string the same way and passes it to PlayerPrefs.SetInt. So the string is always a key, and the value is the int read or written under it. Calling it pref_value misleads anyone reading the read and write paths together.

I am renaming the local to prefKey in both places. I am not renaming GetPrefFromJobType, because it may be referenced elsewhere and that would widen the change. Both variables are locals, so nothing outside these methods depends on the name. The empty-key guard stays as it is, as do the default of 1 and the write done before the broadcast. No test should change its result. A quick check that the tilt default and the saved choice behave as before is enough.